The hook signatures for Terraria.ID types are spread across several files. Each file declares its own non-partial class with the same name, such as On.Terraria.ID.GameModeID, and several delegates like hook_IsValid, orig_IsValid, hook_ctor and orig_ctor are declared more than once. This probably keeps the hooks from compiling. Each type should have one hook class, with every signature declared once and existing names unchanged for callers.

In this file, GameModeID is a plain static class that declares hook_IsValid, orig_IsValid, hook_ctor and orig_ctor. Another file declares its own static GameModeID in the same namespace, with the IsValid event and its own copies of orig_ctor, hook_ctor and orig_IsValid. Two non-partial classes with the same name cannot coexist, and even as partials the repeated delegates would clash. The same pattern appears for GameEventClearedID, HousingCategoryID, PlayerVariantID.Sets, ProjectileID.Sets and PlayerItemSlotID, and probably in further files. I could merge everything into one file per type. That would churn a lot of code, so I'd rather mark every part as partial, nested Sets included, and keep exactly one copy of each delegate.

For GameModeID, the IsValid signatures stay next to the event. Their doc there ties orig_IsValid's Int32 parameter to the Type[] used in the lookup. The ctor signatures stay in this file, and the other file drops its copies. The class summary here still mentions hook_IsValid, which is fine because the name still resolves through the other part. Every part has to be declared partial, or the declarations conflict. A test should check that the project builds. It should also use reflection to check that On.Terraria.ID.GameModeID exposes exactly one hook_IsValid, orig_IsValid, hook_ctor and orig_ctor. Last, it should check that a handler matching hook_IsValid can still be attached to the IsValid event.